In mainSteering's multiplayer end-of-game path (TrueMultiDead), each check of the doubler flag compares scoreUsed against a local boolean that is always true. The same pattern shows up in the single-player end, Kamcord handling and a few helpers. It adds noise and suggests the flag might be compared against something that varies. We want these checks to read as plain boolean conditions. Behaviour must stay exactly the same: the doubler indicator, the per-challenge doubling and the displayed values must not change.

TrueMultiDead declares a local bool jj set to true at the top. It is never reassigned, and its only use is in the scoreUsed==jj tests. One test sets the alpha of mutliDoublerIndicator to 1 or 0. The others, one per challengeType from 1 to 5, double score, distance, near_miss_count, multiTimer or top_speed in place before they are formatted and posted. Comparing a bool to a constant true gives the same result as testing the bool directly. So the local only hides intent and makes a reader wonder whether jj might differ somewhere.

The least risky fix is to drop jj and test scoreUsed directly in all six places. I considered a wider cleanup, such as pulling the doubling into a helper or collapsing the challengeType chain. That would change structure in code whose side effects depend on order: the doubled values feed the UI labels and probably later submissions. This pass is meant only to remove noise. The related edits in the single-player path, the Kamcord helper and the other helpers follow the same rule. There, a constant yes is removed, and isSignedIn(), expUsed, IsRecording() and IsEnabled() are tested directly. A few temporaries like fill are inlined. Ordering stays as it is, so in TrueSingleDead the leaderboard submissions still happen before score is doubled.

There are no tricky edge cases. scoreUsed is a plain bool, so there is no null or overloaded-operator path to preserve. I should still check that jj is not used further down TrueMultiDead before deleting it, or the build breaks. A test should cover each challengeType with scoreUsed both true and false. It should check that the doubler indicator's alpha is 1 or 0 to match, that the relevant metric is doubled only when the flag is set, and that the label text matches the earlier output.